Cancelling an ASCOM mount sync does not behave reliably. When the caller cancels, the returned task completes with "Cancelled", but the background STA thread keeps running. When it finishes, it tries to set the result again and throws on that worker thread. Separately, the cancellation registration is released as soon as SyncAsync returns, so cancelling later has no effect. Cancellation should take effect for as long as the sync is pending, and a late-finishing worker should leave the already-reported result alone without faulting.

SyncAsync starts a background STA thread that runs RunSync and reports the outcome through a TaskCompletionSource. On success and in the catch block it calls SetResult, while the cancellation callback calls TrySetResult with Fail("Cancelled"). If cancellation wins, the worker's SetResult throws InvalidOperationException. On success that lands in the catch, whose SetResult throws again on the worker thread with nothing to catch it. The registration is also wrapped in a using around a plain return, so it is disposed before the task ever completes. Cancelling after the method returns therefore does nothing, which makes cancellation mostly ineffective.

The fix has two parts. Both worker-side completions become TrySetResult, so whichever side finishes first owns the result and the loser is a quiet no-op. For the registration, ProbeAsync's pattern of awaiting inside the using is one option, but SyncAsync is not async and returns the task directly. I'd rather not turn it into an async method just for that. Instead I keep the registration in a local and dispose it from a continuation on the task, scheduled on TaskScheduler.Default. That way it lives exactly until the task completes, whichever side completes it. ProbeAsync already behaves correctly; only its comment needs rewording so it no longer contrasts itself with SyncAsync.

Edge cases: if the token is already cancelled, Register runs the callback synchronously and the continuation then disposes the registration promptly. Cancellation still does not stop the COM calls, which the comment keeps stating. Tests should check three things. Cancelling after the call returns yields "Cancelled". A worker that finishes after cancellation neither throws nor changes the result. A normal run returns RunSync's result.